ReadPlayCount labels the result of decrypting the stored play count as "encrypted", which misleads anyone reading or debugging it. It also carries a redundant empty-string initialization, and the sound-setting reader uses a needless ternary. Tidy both readers while keeping their behavior exactly the same.

In ReadPlayCount I declare data as string.Empty and then immediately overwrite it with PlayerPrefs.GetString(_playingCount, "0"). That first assignment is dead, so I can initialize from GetString directly. The bigger issue is naming. The value returned by ProxySecurity.Decrypt is stored in a variable called encryptedData, and that name is then used in int.TryParse and in the "SC 3" log. It is plaintext, so I will rename it decryptedData everywhere it appears. The "0" shortcut, the parse, the fallback to 0 and the log prefixes all stay exactly as they are.

The sound-setting reader returns data == 1 ? true : false, which is just data == 1. The comparison, the default of 0 and the comment about sound starting off all stay. Because these are pure refactors, a test only needs to confirm unchanged results. Those are 0 for a missing key, the parsed value for a valid decrypted string, 0 when parsing fails, and true only when the sound int is 1.